When a different curvilinear grid coverage is assigned to the layer, the layer keeps drawing the previously cached grid and keeps its old extent. Assigning a new coverage should make the layer render the new grid and report that grid's extent, without stale data from the previous one.

Right now GetRenderableGrid builds a CurvilinearRenderableGrid from CurviLinearGrid once and caches it in renderableGrid. The existing comment admits that assigning a new coverage does not clear this cache; only the IsEditing/CoordinateSystem handler does. So after the CurviLinearGrid setter replaces curviLinearGrid, rendering still uses the old grid. The cached envelope field probably has the same staleness, so the layer's extent would still describe the old coverage.

The simplest fix is to null both renderableGrid and envelope in the setter right after assigning curviLinearGrid, before the event wiring for the new value. Both caches are rebuilt lazily, so this works even when the new value is null. I'd rather do this than add a listener or rebuild eagerly, because the lazy pattern already exists. I also update the comment on GetRenderableGrid. A test should assign one grid, render or query the envelope, assign a different grid, and confirm the renderable grid and the envelope reflect the second grid.